The read-scheme editor, where a user picks how much load profile, instantaneous profile, historical and billing data to read, uses read-mode names that don't match the read-mode enums. It says ReadAll, ReadDays, ReadByDate, ReadSets and DoNotRead, and its partial counterpart adds ReadNone and ByDays for the same ideas. It also pulls in the comms library only for these names. The editor should use the enums' own vocabulary throughout, without that dependency, so it builds and every radio button and group checkbox stores the intended read rule.

Each profile or billing group on the editor has a checkable group box and a set of radio buttons. A checked-change handler for a radio writes a read mode into FGroup, such as LoadProfileRead, DailyLoadProfileRead, LoadProfilePeriod1Read, LoadProfilePeriod2Read, HistoricalRead, MonthlyBillingRead, DailyBillingRead, InstProfileRead or DLMSInstProfileRead. It then calls the matching Set…State method. Ticking a group box stores the "all" mode and checks the All radio. Unticking stores the "don't read" mode and clears that group's radios, except that daily billing leaves its Sets radio as it is. Today the handlers use member names such as ReadAll, ReadDays, ReadByDate, ReadSets and DoNotRead. The other partial part of ECReadEditor uses ReadNone and ByDays for the same meanings. One file can't be right against one enum with both spellings, so the names have drifted apart.

The cause is that the read rules now live with the read-scheme group itself, ECGroupPagesToRead in TELLERA.PMU. The enums the editor should use are probably the ones that group works with. They are reached through TELLERA.PMU rather than through the TELLERA.CommsCommon import. I will drop that using from this file, as the partial file drops its comms usings. I'll check each enum's declaration before settling on names, but the vocabulary I expect is None, AllData, NumberOfDays, NumberOfSets and ByDate. The mapping is plain: ReadAll becomes AllData, ReadDays becomes NumberOfDays, ReadByDate becomes ByDate, ReadSets becomes NumberOfSets, and DoNotRead, ReadNone and ByDays become None or NumberOfDays.

I could add the old names back as aliases on the enums so the editor compiles unchanged. I'm rejecting that because it keeps two words for one value. The partial file's ReadNone/DoNotRead split shows how easily that spreads. Switching the editor over to the single vocabulary is a mechanical rename with no change in behaviour. The other editor file that renames page categories and security items is making the same kind of alignment.

The mapping is not the same for every group, so I need care with edge cases. ENHistoricalRead is used by historical registers, monthly billing and daily billing. Historical registers have only All and Sets radios. Monthly billing has All, Sets and ByDate. Daily billing has All and ByDate handlers plus a Sets handler. Each of those has to land on the right member, and NumberOfSets must not be confused with NumberOfDays. The instantaneous and DLMS instantaneous groups use ENInstProfileRead, while every load profile group uses ENLoadProfileRead. A value of the wrong enum type would fail to compile anyway. The rbHistSets handler also repopulates the pages-to-read group and reapplies the mode; that stays as it is. The new group decides inclusion with pValue != 0 in SetRead, so None probably has to be the zero member, and I'll confirm that in the declaration.

Beyond this file, the ECReadEditor partial needs the same names for Period2 and Period3, with ReadNone becoming None and ByDays becoming NumberOfDays. Its stale comment mentioning ReadNone should be updated too. I'll also search the rest of the solution for any leftover old member names or CommsCommon references that only served these enums.

A test should pin the mapping for each control. Checking each radio stores the expected member on the matching FGroup property. Ticking a group box stores AllData and checks its All radio. Unticking stores None and clears all its radios. Separately, a scheme whose rule is None should leave the related pages excluded, and any other value should include them.